In RemindLater, the local holding the reminder date is called Tomorrow, yet it is set rtaRemindDays ahead, not one day ahead. A comment has to apologise for the name. The name should say what the value is, so readers stop misreading the remind-later timing. Behaviour must not change.

Today RemindLater adds rtaRemindDays to DateTime.Now and stores the result in a local named Tomorrow. It writes that value under the "rtaRemind" key using the invariant culture, then calls HidePrompt. The comment above it admits the name is misleading: with a setting of 3, Monday becomes Thursday. The fix is to name the variable for what it holds, remindDate, and let the comment simply describe the offset. I am not changing how the value is computed. Forcing it to one day to match the old name would alter the reminder, which no one is asking for.

The stored key, the string format and the culture all stay the same, so dates already saved by players still parse when read back. A test would set rtaRemindDays, call RemindLater, and check that the "rtaRemind" value parses with the invariant culture to roughly now plus that many days. It should also check that the prompt gets hidden. This belongs with similar name-only cleanups elsewhere, such as the level-area helper in UIController.